Shared objects can be exported and imported between installations, but nothing records which project an object belongs to. Import therefore cannot distinguish project-specific objects from ones shared by all projects. Each object should carry its owning project, empty when shared.

InsightObject is the abstract base for the identifiable objects that go into the admin export and import payloads. It already carries Id, Name and DocumentDescription as data members. The AdminExportData and AdminImportData classes hold lists of InsightObject, but an object has no notion of which project owns it. After a round trip, an importer cannot tell whether to attach an object to a particular project or treat it as global. I am adding a Guid OwnerProjectId as a DataMember, hidden from the property grid with Browsable(false) like Id. Guid.Empty means the object is shared. Using a Guid rather than a nullable value keeps the default meaningful: older payloads that lack the member deserialize to empty, which is "shared".

I am also adding protected constructors, a parameterless one and one taking id and name. This lets subclasses initialise the common fields without repeating the assignments. The parameterless one keeps serializers and existing subclasses working.

Tests should cover two things. A data contract round trip must preserve OwnerProjectId. A payload without the member must come back as Guid.Empty. The export and import code that consumes this field probably still needs a look.